A few job cost behaviours need to be made reliable and covered by tests. A cost code whose last segment is shorter than the layout should be zero-padded the same way a short middle segment is. A list item turned into display text must parse back to the same id and description, even when the description contains a dash or the id is empty. Items whose ids differ only by case should be treated as the same item in hashed collections. These cases feed pickers and lookups, so any failure shows up as wrong codes or duplicate entries.

The `FormatCode_PutsCodeIntoLayout` theory already checks that "12-3-67" becomes "12-003-67", so padding a short middle segment is covered. Nothing checks a short final segment, though. I'll add "12-345-6" expecting "12-345-06" so the formatter has to pad every segment and not just the inner ones. If it currently fails that case, the fix probably belongs in how the final segment is handled, and that still needs a look. The invalid-input test already covers "L" and null, so those stay as they are.

`ListData.Format` and `ListData.Parse` have to round-trip. Two inputs are likely to trip a naive split. One is a description such as "Concrete - poured", which contains what looks like the separator itself. The other is an empty id, where the text may start with the separator. I'll assert both directly on `Id` and `Description`. Equality also matters because the items end up in sets. A `ListData("ab", "x")` must be found in a `HashSet` holding `ListData("AB", "y")`. That pins a case-insensitive id comparison that ignores the description, and it requires `GetHashCode` to agree with `Equals`. Checking equality alone would let an inconsistent hash slip through. In a related change, an export test also checks that a null `SortLevel2Value` is treated as empty when the report is written.